Printing from the RichTextBoxEx example does not work when the application runs on a non-Windows platform, because paging relies on a Windows-only rich edit facility. On other platforms, printing should still produce readable pages: the plain text laid out within the page margins, page after page.

FormatRange currently fills a _charrange with CharFrom and CharTo and then goes on to drive the rich edit control's EM_FORMATRANGE. The caller probably uses the returned character index to decide where the next page begins. Off Windows that message does not exist, so printing cannot work there. I don't try to reproduce rich formatting on other platforms. I only need a fallback that honours the same contract: given a range, report how far it fits on this page and draw that much unless MeasureOnly is set. Graphics.MeasureString with the margin bounds and an out count of characters fitted gives me exactly that. DrawString into E.MarginBounds with the same GenericTypographic format keeps the measured and drawn layouts consistent. I return CharFrom plus the fitted count, so paging continues as before. I check for a non-Win32NT platform so the Windows path stays as it is.

There are edge cases to keep in mind. If fitted comes back as zero, for example because the margins are too small, the caller could loop forever, so the caller's loop still needs a look. Substring also throws if CharTo is past the end of Text or is less than CharFrom. A test should run on a non-Windows platform, or at least cover this path. It should check that successive calls advance through the whole text, that MeasureOnly draws nothing, and that the returned index never goes past CharTo.